The debug state dump lists UI texts that cannot be seen. A text that is enabled but faded to zero alpha still shows up, so the dump claims text is on screen when it isn't. The per-object description also omits the material's texture offset, so scrolling or animated textures can't be checked. The dump should match what the player actually sees.

The screen summary loops over every Text found with FindObjectsOfType and prints it whenever text.enabled is true. Fades in this project probably work by animating alpha and leave the component enabled, so a fully transparent label still gets reported. Anything that checks the dump, such as a test or a person reading it, then sees text the player cannot. I'm adding a check that text.color.a is greater than zero. The comparison is strict, so only exactly zero alpha is dropped and a faint text still counts as visible. I'm not changing the enabled check or the GameObject active state. CanvasGroup alpha or a parent's alpha is not taken into account, and that could be looked at later.

The object description already reports the renderer's material colour. I'm adding mainTextureOffset to the same line so effects that scroll the UV offset can be followed frame by frame. Reading go.renderer.material creates a material instance, and the colour access already does that, so nothing new comes from this. Tests should check two things: a zero-alpha enabled Text is left out while a low but nonzero alpha one stays, and the offset appears in the line. Any expected-output strings elsewhere probably need updating too.